The camera session with an XProtect server misbehaves in several ways. If the server closes the connection, either during connect or while live images are streaming, the client does not stop: it spins instead of ending the session and logging that the camera thread terminated. A live status package never updates the session's status text, and the image that follows a status package can be lost. Usernames, passwords or other call values containing characters such as & or < produce a malformed request. All of these should behave correctly so sessions end cleanly and report their state.

The live reader thread reads the socket one byte at a time, looks for the blank-line terminator, and then parses either an XML package or an ImageResponse with a content length. When the single-byte read yields nothing, the loop simply moves on. After a peer disconnects, every later read returns nothing immediately, so the thread busy-loops forever. The same happens inside the image copy loop: if `Communications.Read` returns 0, `RemainingBytes` never shrinks and the loop never ends. The synchronous response reader used for `connect` has the same missing branch.

The fix I want is to treat "no data" as end of stream. In the live thread I throw `EndOfStreamException`. It is an `IOException`, so the existing catch already logs "Camera Thread Terminated - " with the message and returns, and I need no new exit path. I do this both for the header byte read and for the zero-length image read. In the connect response reader I return null. That matches what its catch-all already does on failure, so callers get the same signal they get for any other broken response. I prefer this to a timeout, because a closed socket is an unambiguous condition and a timeout would still waste time on it.

For status packages, the code already walks the status items and builds `ConnStatus`, but it never stores the result. Assigning `SessionStatus = ConnStatus.ToString()` after the loop makes it visible. After a package has been handled, the loop then falls through to `CurPos++`. I suspect this leaves the buffer position off by one for the next message, which would explain why the image after a status package goes missing. So I `continue` once a package is processed, to skip that increment.

For request building, values are concatenated straight into XML in three places. I wrap each value in `SecurityElement.Escape`. That brings a knock-on change: `connectparam` currently embeds a hand-written `&amp;`. Escaping it again would send `&amp;amp;`, so I have to write it as a plain `&`. Keys and method names remain unescaped. They are fixed identifiers, so that is acceptable.

Tests should pin these behaviours down. A username and password containing & and < must arrive at the server as well-formed XML with the original text. A status package followed by a frame must set `SessionStatus` to the joined descriptions and must still deliver the frame. A server that closes with no reply, with a partial header, or part-way through an image body must lead to a prompt return and the termination log carrying the `EndOfStreamException` message. The test peer probably needs an option to close the socket after its last answer.